The Studio settings window no longer builds against the current client libraries. It still reaches the GUI provider through an old Business client namespace. It also uses `UserRights` values that no longer exist: `Undefined` and `EquipmentAdmin`.

The window should build and start again with its usual behaviour:
- pick up the default connection and the user's logon name;
- load and save the studio settings;
- let only an administrator in;
- drop the user's rights when the password prompt is not passed.

When access is refused, the message should name the 'Admin' rights, which is the role the window actually checks.

Today the form aliases `SDesigner` straight to `TellaLin.Business.Client.ClientFactory.TpClientGuiProvider`. It then calls `GetDefaultConnection`, `GetLogonName`, `LoadRegTpStudioSettings` and `SaveRegTpStudioSettings` on that alias. The other code that uses the provider (the test database helper and the new studio window) goes through `TellaLin.ClientFacade.ClientFactory.TpClientGuiProvider` instead. So the old path is probably gone, and that is why the form does not compile. The `UserRights` members it names also do not match the values the tests use, which are `Admin` and `Full`.

I could simply retarget the alias at `ClientFacade.ClientFactory.TpClientGuiProvider`. But `TpClientGuiProvider` is probably a member of `ClientFactory` and not a nested type, and a using alias can only name a namespace or a type. So I point `SDesigner` at `TellaLin.ClientFacade.ClientFactory` itself and write `SDesigner.TpClientGuiProvider.X` at each call site. That keeps the alias short and leaves every call otherwise unchanged.

I also need `TellaLin.Facade` imported. `Factory.DatabaseProvider` is used in the exception path and in the database validity check, and it probably now lives there.

For the rights, there are two changes:
- The password prompt in `InitialLoad` calls `DowngradePrincipal`. It should downgrade to `None` rather than the missing `Undefined`, so a cancelled or failed prompt leaves the user with no roles.
- The `IsInRole("Admin")` check then fails and throws `NoSufficientRightsException` with `ProceedWithCurrentRoles`. The exception should carry `UserRights.Admin`, so the refusal text names the same role the check tests, not `EquipmentAdmin`.

A user whose rights are `Full` rather than `Admin` should also be refused with that message. Whether `Full` includes the Admin role is decided elsewhere; the test should pin down the refusal either way.

The catch block in `Initialize` keeps its behaviour: it creates a fresh connection, reinitialises the principal from the logon name, shows the exception, closes the form and returns false. Only the provider path and the rights values change.

The tests should cover:
- Starting against a database with no licence makes `Initialize` return false, leaves the form invisible, and shows the licence message.
- A licensed administrator with no password gets in, and the window title shows the connection's display name.
- With a password set, a wrong entry yields "The password is wrong." followed by a refusal naming rights 'Admin', and the right password gets in.
- An administrator whose rights are changed to `Full` is refused with the same 'Admin' message.
- Settings edited in the form are saved through the provider and read back unchanged.